When I change a subarea's entry effect in the editor, the preview only redraws when the move goes into or out of the continuous left/right effects (indexes 3 and 4). Switching to or from continuous up/down (5 and 6) leaves the preview laid out wrong. The preview should redraw whenever the page layout actually changes.

Right now the entry-effect handler stores the new index and redraws the subarea with DisplayLedSubarea only when exactly one of t and p is 3 or 4. That hard-coded test copies only part of the layout rule. GetRtfLineMode decides how a page is laid out from the subarea type and the entry index, and it treats up/down (5 and 6) as its own mode. So going from 0 to 5, or from 5 to 0, changes the layout, but the preview keeps the old drawing.

I don't want to widen the hard-coded list. Instead I'll compare LedSysDisplay.GetRtfLineMode(SubType, t) with GetRtfLineMode(SubType, p) and redraw only when they differ. That way the preview stays tied to the one function that decides the layout, and it takes SubType into account too. The t == p short-circuit stays. The comment needs rewriting to match.

Cases worth a test are 0→5, 3→5, and 3→4. 3→4 should not redraw if both map to the same mode, and I still need to confirm that in GetRtfLineMode.